The palette gives no way to see past translation runs for the open drawing. Users cannot tell whether an earlier run succeeded or was refused for lack of balance without opening the history file. The palette should list the current drawing's runs, newest first. Each row should show the outcome, such as 成功 for a success or the refusal reason such as 余额不足. When a drawing with no runs is opened, the list should show 暂无翻译记录.

The existing test, TranslationIsRefusedUnpaidAndWrittenOnceABalanceIsSet, covers two runs. The first is refused while the account is unpaid, and the second succeeds once a balance is set. It then checks that TranslationHistoryReader.Read(history, 5)[0].Ok is true, that a label ends with "额度：967字", and that the "apply" button is disabled. Nothing checks what the palette itself shows about those runs, so the history list could be empty or stale and the test would still pass. I want the test to cover the visible list. I am renaming it to say that both runs are listed.

I am adding a HistoryRows helper. It finds the single RenletroPaletteControl, walks its HistoryView for the one ListBox, and reads each item's Text property through reflection. The item type is probably not meant for tests to reference, and ListBox.GetItemText would depend on how the item's ToString or display member is set up. Reading Text gives the row as drawn. This needs a using for SolnoRo.Palette.

The list probably refreshes asynchronously, so I pump until it holds exactly 2 rows rather than asserting at once. Newest first means row 0 is the success and should contain "  成功  ", and row 1 is the refusal and should end with "余额不足". The list must also follow the active drawing. After running OPEN on _session.OtherDrawing, the list should hold only the placeholder "暂无翻译记录" and none of the previous drawing's rows. I assert that last.